Joining a team room can get permanently stuck. If the team lobby login fails or is cancelled, the half-set-up lobby stays attached to the link. Every later attempt then skips logging in and works with an unlogged lobby. A failed or cancelled login should leave things so that the next call tries again.

Right now the code sets link.TeamLobby to a new Lobby before awaiting Login, and only logs in when TeamLobby is null. If Login throws, or the token cancels partway through, the field still holds the unlogged lobby. Every later call sees a non-null TeamLobby and never retries. The existing comment already describes this trap. I could build the lobby in a local and assign it only after a successful login. But other code may read TeamLobby while Login is still running, so I'll keep the early assignment. I'll wrap the Login await and, in a catch-all, set TeamLobby back to null and rethrow. That way both real failures and OperationCanceledException reset the state, and callers still get the exception.

The room Lobby setup has the same shape and needs the same fix. The copy that repeats it can call EnsureLobbyLogin instead. One case stays open: ThrowIfCancellationRequested after a successful login still leaves the logged-in lobby set, which is fine. A test should make Login throw once, call again, and assert that a fresh login is attempted. It should also cover cancellation during Login.